Each tree service works out "this node and everything below it" on its own, and the system entity service does it differently from the rest. Parent-picker lists should exclude descendants the same way everywhere, with a single shared piece of logic that is easier to maintain.

Today the system entity method loads the whole tree view and projects it to Id/ParentId pairs. It then repeats a loop over those links, adding any link whose parent is already in the excluded set, until a full pass adds nothing. After that it loads the tree view a second time and filters out the excluded ids. The instance, cost center, event step template, project step, project step template and contract event step services each carry their own private recursive GetDescendantIds helper, and those helpers are identical apart from the repository they call and the key type. I am moving that recursion into one generic static helper in the data extensions. It takes a root key and a function that returns one node's child ids, so int and string keys both work and each service only supplies its repository query.

For system entities I switch to the same helper, with children taken from _SystemEntityRepository.GetMany on ParentId. The helper does not include the root, so the filter must keep an explicit a.Id != Id check. One behaviour changes. The old fixed-point loop used a HashSet and always stopped. Plain recursion would not stop if the data ever held a parent cycle, so that case probably needs a look. The lookup also becomes one query per node instead of reading the tree view in memory. Tests should cover a node with children and grandchildren (say Id 5): the result drops the node and everything below it, keeps unrelated root rows, and for a leaf drops only the leaf.